In the storage location screen, the "lauraInBox" custom code reports its completion twice. Any listener waiting on that code gets a duplicate finished event, which can make the cutscene or scripting sequence advance a step too far. Each custom code ID handled by this screen should report completion exactly once, and no ID should be able to fall into another ID's handler.

The custom-code handler in LS120Storage tests gCodeID with a series of independent if statements: the branch that ends with SendCustomCodeFinishedEvent, then "peckSwitchScene", "lauraInBox", "lauraOutOfBox" and "checkLauraCrate". Inside the "lauraInBox" branch, after moving CH_10's charBubbleAnchorPointR to (-300, 250), SendCustomCodeFinishedEvent(gCodeID) is called twice in a row. That duplicate is the direct cause of the double notification, so the fix is to keep a single call. Whatever listens for these events probably counts or sequences them, which would explain why a second event skips ahead.

I am also turning the separate ifs into one if / else if chain. The IDs are distinct string literals, so for any single gCodeID at most one branch runs either way and behaviour does not change. The chain makes it clear that the branches are exclusive and stops later checks from running once a match is found. The branch bodies stay as they are, including the "checkLauraCrate" rule that accepts the code only while GO_120.58 is active. A test should run "lauraInBox" and confirm exactly one finished event and the new anchor value. It should also check that each of the other IDs still sends its single event.